In the foreign key editor, a user can fill the referenced columns grid by opening the cell's dropdown in the new-item row and picking a column, for example Id on Gadgets. Today that path does not reliably produce a proper row: the picked column probably does not show as valid with its data type, and it is unclear whether the saved key really references it. Picking from the popup should give a committed row showing the column's name and type (Id, int), and updating the database should create a key on Gadgets that references that column.

The end-to-end test currently fills both column grids of the foreign key with AddRow, which types "Name" values straight into the grid. That skips the way a real user fills the referenced side, which is opening the cell editor's popup and choosing an entry. So the test would pass even if the popup path were broken. Its final check is also weak. It only confirms that some foreign key on Makers points at Gadgets, not which column it references, so a key that has the wrong or an empty referenced column would still pass.

The fix belongs in the referenced-columns control and its popup, in other files. The popup selection has to write the chosen column into the new-item row and commit it, so the row reads back as row 0 with Name and DataType filled. I keep AddRow for the parent side, ccColumns, because that path already works and is not what this is about. For the referenced side I drive the real UI sequence. I focus GridControl.NewItemRowHandle on the Name column and open the editor through ColumnView's non-public ShowEditor, since that is the path that creates ActiveEditor. Then I call ShowPopup, focus the popup grid row found by LocateByValue("Name", "Id"), and invoke the popup's non-public OnSelectItem. Reaching these through reflection is awkward. But calling only the public API, or setting the cell value directly, would not exercise the selection handler, and that handler is where the defect sits.

The edge case that matters is the new-item row. The selection starts on a handle that is not a real row, and the value has to end up on row 0, with the data type pulled from the referenced table's column rather than typed. The test reads row 0 for both "Name" and "DataType" to pin down that the commit actually happened and that the type lookup ran. "Id" must also exist in the popup's gvColumns list, which depends on the referenced table being resolved from the earlier combo picks.

Finally, I strengthen the database assertion. It joins sys.foreign_keys with sys.foreign_key_columns and sys.columns and expects exactly one row, Gadgets and Id. That proves the column picked in the popup flows through ScriptChanges and UpdateDatabase into the real constraint. The other checks stay as they are: the primary key script text, the check constraint, and the PK/UQ query.